On a story level that is not itself a boss level, a big boss that gets an intro (because the level has a battle story) walks in to its entrance point, but does not then fight. It should stop at its entrance point, leave the entrance state, re-run its AI there, pick a hero as its target and start dealing damage, without ever falling into a win state. Right now such a boss leaves the player facing an enemy that never engages, which stalls the level. A regression test should hold this behaviour in place.

A big boss is currently born in SoldierState.ENTRANCE when the level carries a story, and it walks toward an entrance point. Its AI script runs at birth and is supposed to run again when it arrives. The failure sits in what happens on arrival. Either the boss never leaves ENTRANCE, or it leaves it for a state where it does not attack, possibly WIN. I still need to trace the entrance-finish path in the soldier behaviour code to see which one it is. My guess is that the arrival handling assumes a boss level, or that the target the AI set at birth is dropped or blocked while the boss is entering and never picked up again.

The fix belongs in that game code, not in this test file. What this file needs is a way to reproduce the situation. The table-loading helper always writes the monster with iMonster_type set to QM_MONSTER_TYPE_MONSTER. I will add a monsterType parameter that defaults to that same value, so every existing caller keeps writing exactly the same tables. Only the new test will pass QM_MONSTER_TYPE_BOSS. I prefer this to a separate loader for bosses because the rest of the monster row (attack skill, range, speed, AI script naming) should stay identical, so the only difference under test is the type.

To get the intro I need a story on the level. The cheapest story is a QMBattleStoryTriggerConfig dialog that fires on the first wave's end, pointing at a QMBattleStoryConfig with id 7. That is enough to make a big boss play its entrance, and the trigger itself should not fire while the boss is still walking. After writing those two tables I reload the config so the new rows take effect before StartLevel.

The boss's AI script matters. It calls SoldierBehaviorLuaWrapper.CanAutoSetNewTarget and only then MoveToTarget on a hero, which it gets through the string-cache expression the test builds. That guard is the point of the test. At birth, while the boss is in ENTRANCE, the AI should not be able to take over the walk. At the entrance point the same AI_INIT should be allowed to set the target. I give the boss 100000 HP so the hero cannot kill it, which would muddy the "not WIN" and damage checks.

The assertions should cover the whole sequence. First, exactly one enemy appears, and it starts in ENTRANCE. Next, it leaves ENTRANCE within the step budget. Its localPosition is then within 10 of (300, -80), which proves it really reached the entrance point rather than being interrupted early. Its state is not WIN. Finally, the hero's HP drops below 1000 within another budget, which shows the boss actually fights rather than merely changing state.

Edge cases to keep in mind while fixing: re-running the AI at the entrance point must not restart the entrance. A boss on a real boss level should keep whatever behaviour it has now. Normal monsters on story levels must be unaffected, and the default parameter protects the existing tests on that front. The test silences console output and cleans up its temporary tables in finally, like its neighbours.